The Steam achievement test covers the level and item achievements, but nothing checks that picking up a memory advances the "all memories" stat. A pickup that carries a memory, with its narration, should move MAX_LEVELSTAT, ALL_MEMORIESSTAT and ALL_ITEMS_FOUNDSTAT together. It should do so without logging any engine errors, so that a regression in memory tracking or in the narration path gets caught.

Right now the test calls StartGame, gives 1000 experience, and puts a DropPickup with ITEM000 on a "Chest" object. After ForceEnter it checks MAX_LEVELSTAT at 2 and ALL_ITEMS_FOUNDSTAT at 1. That pickup has no memory data, so the memory achievement never runs. To cover it, I give the pickup inOrderObjects and inOrderMemories with MESSENGER_MALEKITH1, plus one-entry narration title, text and audio arrays. I rename the object "Memory" and the test to match.

A memory pickup probably calls into the text manager's memory reader, so I build the scene myself with Scene.BuildLevel instead of StartGame. I then take PersistentData.pData. I create a MemoryReader on a "Reader" object parented under a "Narration" object and assign it to TextManager.FindTextManager().memoryReader. I think the reader looks at its parent, so the parent matters, but I still need to confirm that. I move the Exp call after Scene.Activate so the level-up happens in a live scene. The test should pin ALL_MEMORIESSTAT at 1 next to the two existing stats. It should also assert that Engine.Errors is empty, because a missing reader or a mismatched narration array would most likely log an error rather than change the stats.